The Excel save test and the album open test each carry their own copy of the reflection code that answers Mono's file dialog by typing a path and pressing its button. Keep one shared version in the test fixture so the two tests cannot drift apart.

Today the ExcelJobTests watchdog lambda first checks for the options dialog and clicks btnOK. Otherwise it reads the private "owner" field of the form it was given and casts it with TryCast to SaveFileDialog. It returns False if that fails. If it succeeds, it pulls "fileNameComboBox" and "openSaveButton" from FileDialog's private fields, sets the path and clicks the button. StartJobTests repeats the same steps with OpenFileDialog. The only difference between the two copies is the dialog type. So I am putting a generic FillFileDialog(Of T As FileDialog) in ProgramFixture. It takes the form and the path, returns True after filling in a T dialog, and returns False when the form is not one.

The options-dialog branch stays in place and runs before the new call, so the order of the checks does not change. The type constraint keeps the cast correct for each test. Both tests should still save and open through the dialog exactly as they do now.